The popup scripts pass the raycast layer mask as the bare number 256. It works, but a reader cannot tell that it means "layer 8 only". The mask should state its layer plainly, and the raycast should still hit exactly the same objects as it does today.

In LeveLUpPopUpScript, the mouse-down branch and the mouse-held branch each call Physics.Raycast with float.PositiveInfinity and the mask 256. ReffilPopUpScript does the same in both of its branches. The value 256 is a bitmask. It sets only bit 8, so the rays hit colliders on layer 8 and nothing else. A maintainer reading the code sees only the number 256, and it is easy to mistake it for a layer index.

I'll write the mask as 1 << 8. That is the same value, so the behaviour does not change. A LayerMask.GetMask call with a layer name would read better still. But I don't know the name the project gives layer 8, and a lookup by name could break silently if the layer is renamed. So I'm keeping the shift. Both raycasts in each script must change together, or the branches will look inconsistent. Other popup scripts probably use 256 the same way and still need a look. To test it, check that popup buttons tagged PopUpItem still respond to a click, while objects on other layers are still ignored.